Installing the Server role currently creates the database and administrator user before any Server files are in place. Because the database upgrade step reads its SQL scripts from the Database folder under SystemRoot, it finds nothing to run on a fresh install. Installation should produce a working database alongside the installed Server.

InstallServer runs InstallDatabase first. Only after that does it extract the deployment catalog and call InstallComponent for DeployableComponent.Server. The existing comment says failures in the external commands are only logged, so a failed or empty upgrade never stops the install. The Server component seems to be what puts the packaged scripts into the Database folder under SystemRoot. So on a clean machine the upgrade command probably finds no scripts, and the failure is silently logged. The result is a database without its schema or ProductVersion property.

The simplest fix is to reorder the calls. InstallDatabase should run after the using block that installs the component, and the comment should be updated to explain that dependency. Copying the scripts separately before InstallDatabase would only duplicate what the component install already does. A test should run InstallServer against a fresh database name with a catalog packaged at 1.1.0. It should then check that DatabaseProperty's ProductVersion reads 1.1.0 and that the Server files exist under SystemRoot.